Two problems in the grid control. When a grid has no columns, setting IsEnabled throws, because the setter reads the first column's data element to decide for the whole grid. Also, setting RowAdditionDeletionHandledInternally to true leaves the add and delete row buttons enabled until rows are added or the button state is refreshed. Both should behave predictably from the start.

The IsEnabled setter starts by indexing lstsnColumns[0] and then checks whether that element IsPaged. If the grid has no columns yet, that index fails. An empty grid has no data element to consult, so the simplest sensible behaviour is to hand the value straight to base.IsEnabled and return. I don't want to invent a default paging rule for a grid that has nothing in it.

RowAdditionDeletionHandledInternally is an auto-property today. Its doc says the buttons stay disabled after rows are added and in SetButtonState, so the flag is only honoured at those points. A caller who sets it on a fresh grid still sees active buttons until one of those paths runs. I'll give it a backing field and, when it is set to true, disable btnAddRow and btnDeleteRow right away. I'll update their labels with SetButtonDisplayState so the look matches the actual state. Setting it to false should not force the buttons on, so I'll leave that case to SetButtonState. The doc comment needs updating to match. Tests should check that enabling or disabling an empty grid does not throw and that base.IsEnabled follows the value. They should also check that both buttons report disabled right after the flag is set to true.